The program's data source takes its argument from whatever query parameter happens to sit at index 2. A request with just the service name and one argument fails or picks up the wrong value, and extra parameters shift it too. The service's own argument should be used no matter how many parameters there are or in what order they come.

Right now the dispatch copies every query-string key into _actionParams and then builds _r.DataSource from req.QueryStringValues[2]. That index is a guess about the layout. With only __valdaza_service and city there is no third entry, so the value is wrong or out of range. If page comes after city, the page number becomes the argument. The index also counts __valdaza_-prefixed engine keys, which are not the service's input. So the cause is a positional assumption where a semantic one is needed.

I already loop over AllKeys to fill _actionParams, so I can record, in the same pass, the first value whose key does not start with "__valdaza_". I still pass it through VallaraString.Quote, and if no such key exists I fall back to an empty string. The test should first dispatch with only the service key and city and expect "=orders.find('l''Haÿ')". It should then append page and confirm the result does not change.